ChangeCovers always returns false, even when the covers on a tab were updated. Callers cannot tell a real update from a failed one, and only the activity log records that the change happened. It should return true when the covers actually change and false otherwise.

ChangeCovers declares lSuccess and returns it, but nothing ever assigns it. When ExecuteNonQuery reports affected rows, the method only writes the " - Change Covers" activity entry and then returns the untouched false. The doc comment even records this as known behaviour. The fix is to set lSuccess to true inside the same branch that logs the activity. Then the return value and the log agree: both depend on the update touching at least one row. I don't want a separate check, such as reloading the tab afterward, because the row count already answers the question.

The doc comment has to be rewritten to describe the corrected contract. The existing test asserts False after a valid change, so it has to flip to True. It should also pin down the failing path, for example a nonexistent tab ID like -5, which updates nothing and must still return false. The follow-up Load check that Covers equals 6 stays as it is.